The audio path resolution in the equipment-timers audio code uses an extra `IOPath` alias for `System.IO.Path`, even though the file already imports `System.IO`. This sits alongside other redundant aliases and inconsistent names across the audio code. Tidy it up so the code reads consistently. Path resolution must behave exactly as it does today.

This file already has `using System.IO;`, yet the code that resolves an audio file under the audio root calls `GetFullPath`, `Combine` and `DirectorySeparatorChar` through a separate `IOPath` alias. The alias adds nothing and makes a reader wonder whether some other `Path` is in scope. I will drop it and use `Path` directly. The same cleanup is going through the other audio files, where redundant `StringComparer` aliases are being removed, so this keeps the style even.

The logic itself does not change. The root is made absolute, the normalized relative path has '/' mapped to the platform separator and is combined and made absolute, and a separator is appended to the root, if it does not already end with one, before the ordinal-ignore-case `StartsWith` test, so a sibling like Audio2 still fails against Audio. One risk needs a check: if anything else in scope, such as a type or member called `Path` in this namespace, would capture the bare name, it would change which method is called. I need to confirm the build resolves it to `System.IO.Path`. Existing tests for escaping the root and for sibling-prefix rejection should pass unchanged.